UnitProductionFromTubeWellCmd is meant to lay out the in-unit heating risers in the pipe shafts (rooms named 管井 or 暖井). A project may have no reachable design task book zoning. The command should then still work: it should form a heating zone from the project's levels, dropping the roof level, and rise a supply and a return riser through it. It should also store that zone, so that later runs reuse the same zoning instead of rebuilding it.

The task book zoning cannot be read from outside its own program, so the zoning lookup only ever returns an empty zoning with a note. A command that depends on it has nothing to work on, much like the case the neighbouring test expects to end in the "没有获得分区信息，请检查" dialog. The levels, and the standard-floor marks stored in the level settings, are enough to build one zone. For p4-unit-riser.json that zone is 1F to 3F, with the roof level left out. Each shaft on the bottom level then gets a 采暖热供水 riser and a 采暖热回水 riser. They sit 150 mm either side of the shaft's point, run from the bottom level to 1000 mm above the top level, and are 32 mm in diameter. Any missing heating system types are made by duplicating the first piping system type.

I want a test that pins the exact geometry: x at 450 and 750, y at 400, z from 0 to 7000, plus the system names and the diameter. It should also pin that the command succeeds with no dialogs. Storage matters just as much, so the test saves the document to a temp file and runs the command again. The second run must give the same risers and must not change ProjectInfo, which shows the stored zone is read back rather than written again. Where the zone is stored, and whether the roof mark comes from the level settings, still needs a look.